The smart history page (FunctionSmartHisto) lists what was opened, but its rows are dead text, so a user has to find a task again by hand. Key word searches never show up in it. A task redrawn by BACK is listed a second time. Each row should reopen its task or run its search again, searches should appear in order with the tasks, and a task should appear once however often BACK redraws it. Once the oldest entries drop off the list, no two rows may ever lead to the same place.

Today `Display` writes each history entry as three plain text columns with no link on them. The data unit path adds an entry every time a DU is shown, and that includes BACK replays, so one visit can leave duplicates. The search path adds no entry at all. `Add` sets `Index = this.Count` and then drops the oldest entries once the list passes MAX_ENTRY. After a drop, a new entry's index equals one that an older entry already holds. That does not matter while nothing keys off Index, but it will once a row's link sends it.

My plan: each column becomes a designation row carrying a LINK built from the entry. ProcessManager treats a PROCESS sender id of 2000000 or more as a history row and calls `Replay` on the entry whose Index matches. Index becomes one more than the newest entry's, so it stays unique after the oldest are dropped. That is simpler than renumbering entries, which would break links already drawn. The search code adds an entry whose mode follows the sender: FIN, part number, or key words, with UNKNOWN for anything else. The DU add is skipped while `BackManager.Replay` is true.

One edge case: an unknown mode probably replays nothing useful, and I still need to look at how `Replay` and LINK handle it. The app test should pin down that the history shows newest first: the search, then the second task, then the first task once even after BACK. It should also check that the first task's row reopens that task and the search row shows the search results again. An ATA test should add 66 entries and check that 64 distinct Index values remain.